Localized message lookups in the HRM screens use several differently named calls for the same job (LoadMessage, GetText, GetString, GetWord). This makes the code confusing to read and maintain. All screens should use one consistent lookup, and every message should keep showing the same text.

In ReloadWithWaitDialog I call GARRERIAMain.MsgManager.LoadMessage twice: once for the "LOAD_DATA_WAIT" wait caption and once for the "HR_CANNOT_EDIT_THIS_INFOR" info message. Other time-keeping screens reach the same manager through GetText. ResourceManager callers use GetString or GetWord instead. These are probably all the same key-to-text lookup under different names. I am moving every MsgManager call to Localize and every ResourceManager call to GetLocalizedText.

I could have kept one of the existing names, but picking one would still leave the others behind. A single new name per manager makes any leftover old calls easy to find. The message keys, the fallback strings and the wait-dialog show/hide/dispose handling all stay as they are. That includes the path where no data object means nothing reloads and the dialog stays open. I am not changing that behaviour here.

Other forms probably still call the old names, so I need to search the whole project for them. I also need to check whether the old methods should remain on the managers for now. A test should confirm that the same keys still resolve to the same text, both for the wait caption and for the cannot-edit message.